The form tests in this suite each open a form and then release it by hand, using a Try/Finally block that calls Dispose. Every test repeats the same four lines of boilerplate, which makes the tests longer and adds noise around the assertions that matter. It also leaves room for a future test to forget the Finally and leak a form. The wanted outcome is tests that read more simply and always release the form they open, with no change to what any test checks.

Right now every test in DataTests that needs a form follows the same shape. It declares a variable holding the result of OpenForm or HeaderTests.OpenWithHeader, opens a Try, runs the SQL setup and assertions, and then calls frm.Dispose in a Finally before End Try. The same shape appears in the print, order and lookup tests. Across all of them it is the same, whether the form comes from OpenForm, OpenWithHeader with an argument such as "3", or another helper such as RegisterFromOrder or LineTests.OpenLines.

This is not a correctness bug, because the Finally already guarantees disposal on both the passing and the failing path. The problem is noise and fragility. Four lines per test carry no meaning, and anyone copying a test can drop the Finally by mistake. VB's Using block expresses exactly this pattern, releasing the object at the end of the block however the block exits. So I'll swap each Try/Finally/Dispose for Using frm = ... through End Using and leave the body untouched.

I could write a helper that takes a lambda and disposes the form, but that would push every test body into a closure. It would also make the calls to CallPrivate and the frm.Get原価率 access read less directly. Using is the language's own construct, and it keeps frm in scope inside the block just as the Try did. It needs no new code.

One thing to check is that Using needs the declared type to implement IDisposable. The forms already have a Dispose method, and they are WinForms forms, so that holds. The variable is inferred from the helper's return type. If OpenWithHeader or RegisterFromOrder returns the concrete form type, members such as txt受注SEQ and mrsMeisai stay reachable inside the block, the same as today. Another point is setup that runs before the form opens, such as the Sql inserts and WriteSettings in the first and last DataTests cases. That setup stays outside the block, just as it sat before the Try. In the 原価率 test, the Sql and fncInitDB calls that come after opening stay inside the block. A Using variable is read-only, but none of these tests reassign frm, so that causes no trouble.

I'm applying the same edit in PrintTests, OrderTests and LookupTests so the whole suite uses one pattern. A partial conversion would leave mixed styles, which is the inconsistency I'm trying to remove. The helpers that open forms stay as they are.

No new test is needed, because the behaviour under test doesn't change. What should hold is that every converted test still passes with the same assertions. That includes the expected counts from fncCheckSEQ, the 46.66D cost rate and the fncGetDenpCount results of 0 and 3. A failing assertion should still dispose the form so the next test starts clean. I'll run the full suite after the edit to confirm it.